The error logging calls in BindDropdownInventory and BindPriceLevel go through a field with an unreadable hash-like name, cd6755c31af6773d4e2bcb8671c6943f4. Maintainers should be able to tell at a glance which shared helper handles error logging, consistent with the readable control names being introduced across the project.

Today the catch blocks in BindDropdownInventory and BindPriceLevel pass ex.Message, ex.StackTrace, the type name and the method name to ErrorLog on a field named cd6755c31af6773d4e2bcb8671c6943f4. Nothing about that name says it is the common-functions helper. Sibling forms are switching the same field to myCommonFunction for ErrorLog and GenerateTimeDataTable, and opaque control names to names like pnlLeft, gvDetail and edtShippingDate. I want this file to match, so I am changing only the references in the two catch blocks. The arguments stay exactly as they are, and so does the behaviour where a failure leaves the lookup or price level partly set up.

The rename only compiles if the field declaration, which probably lives in the designer or a base form, is renamed to myCommonFunction at the same time. Any other use of the old name left in this class has to be updated too. There is no logic to test. A build, plus one forced exception that still writes a log entry tagged "BindPriceLevel", is enough to confirm it.